The WM_SYSCOMMAND restore code is held in a constant with a misspelled name, and a doc comment has to explain that it really means restore. Rename it so the name alone says what it is, with no change to how the window behaves.

The class keeps WM_SYSCOMMAND codes as private constants: Sc_Minimize, Sc_Maximize, and Sc_Nomal at 0xF120. Sc_Nomal is a misspelling that names neither "normal" nor what the code does. That is why the summary comment needs an extra sentence saying it is the restore command. In WndProc the constant is compared with m.WParam, and on a match the request is rewritten to Sc_Maximize, so restoring from minimized always gives a maximized window.

I'm renaming it to Sc_Restore, which matches the Windows name for 0xF120 and makes the extra comment sentence unneeded. I'm not renaming it to Sc_Normal because that would still hide what the command is. The value and the maximize rewrite stay as they are, so behavior does not change. The constant is private, so other code in the project should not depend on its name, but a quick search for Sc_Nomal is cheap. A test, if any, would check that a restore WM_SYSCOMMAND still ends up maximized.